When an external caller whose number carries an address (like "123@127.0.0.1") and has no display name rings in on a line that reports no DID, call history shows an empty party name. The caller should appear by their number.

Right now the method takes SourceDIDNumber, or an empty string when it is null, strips any plus signs, appends "@", and checks whether SourceCallerNumber contains that text. With no DID, the text to find is just "@". Any caller number with an address part matches, and the method returns the empty DID. The existing comment even describes this. Downstream, that empty value probably ends up as party_name, which is why a caller with no name shows blank.

The smallest fix is to run the containment test only when the DID is not empty. With no DID, the code falls through to the later branches, which per the new comment return the source number. I prefer this to special-casing "@" or trimming the caller, because the DID match is the only thing that was ever meant. The case of a DID holding only "+" still deserves a look. A test should send a segment with a caller "<number>@127.0.0.1", an empty caller name and no DID, then assert that party_name equals the caller. The Segment helper needs a callerName parameter to send that empty name.